Every time the article list loads, for example when returning to it from an article, the fetched articles are added again below the ones already shown, so the same stories appear twice or more. Each article should appear only once. If a reload fails, the articles already on screen should stay.

The loader walks `x.pages.data` and appends a new `ArticleListPageViewModel` to the shared `articleListPageViewModel.LatestStories` for each page. Nothing ever empties that list, so a second call, such as when the user comes back from an `ArticleDetailPage` and the list loads again, adds the whole set after the existing entries. One option is to clear the list before the request starts. That would leave the screen empty whenever the fetch fails. Another is to skip titles that are already present, but that would keep stale or removed articles around. I clear the list inside the `x != null` branch, just before the loop. A failed fetch then leaves the current articles alone, and a successful one refills the list in place, so the bound list probably refreshes without any other change.

One edge case: a successful reply with no pages now empties the list, which matches the server. A test should open an article, go back, and check that a known title such as "Νέο πρόγραμμα ενίσχυσης" appears exactly once on the list screen.